The event table pane always shows its column headers and event type names in English. The rest of the application follows the language the user picks, and the main form already announces language changes. So a user who has switched to another language still sees "No.", "Type", "Loss (dB)", "Reflective" and so on in English. The pane should show its headers and event type names in the selected language. It should do this when the language is switched and also at startup with the saved language. Where the language table has no entry, it should fall back to English.

Right now the pane builds its DataTable in BuildTable with hard-coded English column names: "No.", "Type", "Distance (unit)", "Section (unit)", "Loss (dB)", "Reflectance (dB)", "Cumulative loss (dB)", "Attenuation (dB/km)", "IOR" and "Comment". EventTypeName is static and returns literal strings such as "End", "Reflective" and "Non-reflective". The form never listens to FormMain.SendLanguage, so it has no way to know the current language. Nothing else in the pane can change these strings once the table is bound.

The properties pane is getting the same treatment. It gains a static LanguageText helper that reads a row of the language DataTable for the given language column. The helper trims a trailing colon, whether ASCII or full-width, and returns the English text when the lookup fails or comes back empty. I'll reuse that helper instead of writing another lookup. The events form gets its own languageDt and a language field that defaults to "English", plus a small L(row, english) wrapper. The row numbers are the ones the rest of the UI uses: 306 and 307 for event number and type, 248 for distance, 242 for fiber length, 247 for loss, 341 for reflectance, 302 for cumulative loss, 347 for attenuation coefficient, 236 for refractive index, and 310, 311 and 312 for reflective, non-reflective and fiber end events. For distance, fiber length, loss and attenuation, I translate only the word and append " (unit)" myself, so the distance unit and dB suffix stay the same in every language. EventTypeName has to stop being static so it can reach the instance language.

For switching, I subscribe to FormMain.SendLanguage in the constructor. The handler stores the language and table. If a table is already bound, it rebuilds the table from the current sor and rebinds. If nothing is loaded yet, there is nothing to redraw, and the next BuildTable picks up the stored language anyway. The event is static, so I unsubscribe in Dispose. Otherwise a closed pane would stay reachable and get called again.

I'm leaving a few strings alone: the first-row label, "Out of range", and "Comment". The lines I'm touching give no language row for them, and guessing row numbers would put the wrong text on screen. The rebuild passes false as the second argument to BuildTable, the same as the normal display path. The print table is kept separately and is not touched by the rebuild.

Startup is the other half. If FormMain only raises sendLanguage when the user changes the menu, the panes would show English until the first switch. So after setLanguageMenu during load, FormMain should invoke sendLanguage with curLanguage and languageDt when there are subscribers. That way the saved language applies from the start.

For tests, the existing event-table test reads columns by name. With no language table the lookup falls back to English, so it will now find "Cumulative Loss (dB)" and not "Cumulative loss (dB)". "Reflectance (dB)" keeps its old spelling. The test should be updated to the new spelling. It should confirm that, with no language set, the English fallback headers are what BuildTable produces, and that the values and totalChainLoss are unchanged.